The account manager no longer matches the types around it. The desktop download-email request still checks a desktop platform value that no longer exists; the public "any desktop" choice is now `DesktopPlatform.Unspecified`. The trial-kind check names an old enum. Both confirmation refreshes pass options the entitlement fetch helper no longer takes. The Product namespace import is left over. I want the manager to build against the current types and keep its behaviour: the same platform fallback, the same trial handling, and confirmation refreshes that return an empty list on failure.

At present, `RequestDownloadEmailAsync` for a desktop compares the `DesktopPlatform` argument against a `direct` member. When they match it falls back to `config.Platform`; otherwise it uses `TargetPlatformValue()`. The extension now defines `Unspecified` as "ask for any desktop", so that is the value to compare against. I'm keeping the fallback to `config.Platform` for `Unspecified` rather than passing the extension's "desktop" default. That preserves the current routing: only an explicit Mac, Windows or Linux choice overrides the configured platform.

The trial check in the running-trial logic refers to `TrialKind.Unknown`. The kind is now `BravelyTrialKind`, whose "no known kind" value is `None`; `IntroEligibilityHistory` already compares against `BravelyTrialKind`. This is a rename only, and the surrounding logic and its comment stay as they are. The `BravelyAccount.Product` import appears to have no remaining use in this file, so I drop it.

Two confirmation refreshes call `FetchAndApplyEntitlementsAsync` with `IdentityRequestClass.Confirmation`. Both pass `writeGrant: false` and `tolerateUnresolved: false`. The helper no longer accepts those parameters, so the calls shrink to the token and the request class. The comment explaining the two flags goes away, leaving only the note that a failure yields an empty list. I still need to confirm in the helper that a Confirmation refresh neither writes a grant nor tolerates an unresolved answer, because these callers relied on exactly that. Tests should cover three things: `Unspecified` routes the email request to `config.Platform` while Mac sends "macos"; a failing confirmation refresh leaves the refreshed list empty; and trial status checks behave the same with the renamed kind.